If a cutscene removes one of its events after playback has already passed that event, the following event never plays. In the example here, removing one of the two events at 0 s stops a sound that is due at 0.5 s from starting. Removing an event that has already been reached should leave the rest of the sequence playing on schedule.

Sequence.RemoveEvent rewinds the event and drops it from activeEvents if it is active. It then takes the event out of the events list, destroys its object, and clamps nextEvent so it does not point past the end. nextEvent is an index into events. When a removed event sits before nextEvent, every later event moves down one slot while nextEvent stays where it was. The event that was next is now one index below nextEvent, so it is skipped. Clamping only covers an index past the end of the list, not this shift.

The fix is to find the event's index before removing it and decrement nextEvent when the index is below it. Removing an event at or after nextEvent leaves the counter alone. An index of -1, for an event not in the list, changes nothing. The doc comment needs to describe this. The test plays the cutscene and removes one of the two events at 0 s after a couple of frames. After the 0.5 s mark it asserts that the Sound object's AudioSource is playing.